The mouse-tracking behavior code and its test are cluttered with local variables that only alias something already in scope. In MousePositionUpdater.Invoke the tracked element is copied into another local before SetValue is called. The TrackMouse change handler copies the element before building the MouseMove subscription. The test builds a panel, then renames it, and copies the result of GetValue into a second local. Each of these makes the code look as if something subtle is happening when nothing is. I want the redundant aliases gone so the code reads directly, with behavior unchanged.

Right now MousePositionUpdater.Invoke gets the position relative to `element` and copies `element` into `element1`. It runs the InitState guard, which calls FailStaticInit if the state is below 1, and then writes the point into mousePositionProperty through `element1`. The TrackMouse handler does the same kind of thing. It copies `element` into `eventTarget`, passes that to MouseMoveSubscriber and MouseMoveUnsubscriber, and casts the result of RuntimeHelpers.CreateEvent to IObservable<MouseEventArgs> before passing it to SubscribeToObservable.

None of these aliases is reassigned, so each copy is the same reference. The cast is probably redundant too, since CreateEvent should already produce something SubscribeToObservable accepts. I still need to confirm that CreateEvent's return type satisfies the parameter without the cast before I drop it.

The fix is to use `element` directly in all three places and drop the cast. One thing to keep is the order in Invoke: the InitState check stays ahead of SetValue. Inlining the alias must not move the guard or the write, because the guard exists to catch a mouse event that arrives before MousePosition is registered.

In the handler, `element` still serves as the dictionary key for `subscriptions` and as the target for both the subscriber and the unsubscriber. Keeping one name makes it obvious they all refer to the same object, so the false branch can find and remove the subscription. I can't think of any edge case where an alias would differ from the original, because none of them is reassigned.

The test has the same problem. It should create one MyFrameworkElement named `element` and set its RenderSize to 5 by 10. It then turns TrackMouse on, calls DoMouseMove, and reads MousePositionProperty straight into `mousePosition`. The assertion stays as it is: PointEqualityMatcher against (0, 0).

That test is weak, though. (0, 0) is also the property's default, so the test passes even if the handler never fires. I'm not changing its meaning here, but it should ideally be extended later so DoMouseMove reports a non-origin point, or a second check shows the value changed.